The save system's suite only checks some unlock cases. Nothing confirms that progress survives a restart, that "Reset Save Data" on the home screen truly clears everything, or that a damaged save file still lets the player start fresh and keep saving. Players would lose progress, or be stuck, if any of these broke.

The existing save tests load a level, win and look at unlock flags such as the chromatic theme, and they check that the log has no exception. I want two more end-to-end cases in the same style. First, win level 1, restart and load scene 0, the home screen: level 2 should be unlocked, which shows the file was written and read back. Then click "Reset Save Data" and check that level 2 is locked at once. After another restart, the reset should also hold on disk: level 1 not complete, its high score back at the default 32767, and StatsManager.levelPlays at 0. This covers stats as well as level flags.

Second, a save file that cannot be read. I create saveFolder first, since it may not exist yet, and write a short byte sequence to SaveFile that ends early. Loading should log an EndOfStreamException rather than crash, and should fall back to defaults: 50 levels, only level 1 unlocked. Then the game must still save, so after a win and a restart, level 1 reads back as complete.